In the drag-and-drop weighing game, a drop can be processed even when no drag is under way. A second drop on a card then scores a second time. Separately, the card that fills the scale is parked with the weighed cards even though the scale has just been reset, so it drops out of circulation. Drops should count only for a real drag, and that card should return to the deck.

OnCardDrop currently returns early only when gameIsRunning is false. If the drop notification arrives while no drag is active, it still reads cardDragged and scores it. This happens with a repeated drop or an end-drag on a card that never began dragging here. I'll add a check on isDragging in the same guard rather than adding state, since that flag already tracks an active drag. The card side needs a matching check: OnEndDrag should ignore any drag that did not begin on that card, and that is likely handled alongside this. A test should drag an already-placed shelf card onto the drop zone again and confirm the score stays the same, for example still 2.

In ReplaceAndAsk, every answered card goes into cardsInWeigh. When emptyCardPointer is 1, though, the scale has probably just been reset. Putting that card into cardsInWeigh then keeps it out of the deck until the next reset. In that case I'll add it to cardsOnDeck instead. I still need to confirm that the reset runs before this point, so that emptyCardPointer == 1 reliably means "just filled".